Two tests in InventoryTests build the same setup by hand. Each one puts a pistol with a model into weapon slot 1 of the player's WeaponInventory using the same five lines. The duplication makes the tests harder to read. It also means any change to how a weapon is equipped for testing has to be made twice, and the copies can drift apart. I want this arrangement written once and shared by both tests. What the tests check and how they behave should stay exactly the same.

Right now, both tests that move a weapon between the weapon grid and the backpack do the same thing before stepping. They take WeaponInventory.Instance and make a pistol with ItemsScene.Weapon("Pistol", 20f). They give the pistol a model from WeaponModel(), then use World.Set to point the "laOuYaLesArmesDeStocker" field at the weapons' own gameObject. Finally they call SwapWeaponInInventory(pistol, 1). The field name is unclear, but both tests need it set the same way, and that is one more reason to keep it in one place. The tests go on to use both the pistol and the WeaponInventory, so the shared code has to give back both.

I'll add a static helper next to Screen and WeaponModel. It returns the ItemData and passes the WeaponInventory out through an out parameter. That is the same shape Screen already uses for its out arrays, and PackTests is being changed in the same style with its Encircling helper, so the two test classes stay consistent. I could have put the pistol setup inside Screen, but Screen is also used by tests that need no weapon, so a separate helper is better. Each test still calls StandIn.Step() itself, because the step comes after the setup and is not part of it.

The order of the calls inside the helper must stay exactly as it is now. The model and the storage field have to be set before SwapWeaponInInventory runs. Nothing else in the file needs to change. The existing assertions in both tests stay as they are, so those two tests should still pass afterwards.